Saving the QR code history fails without a word. When the history file cannot be written, whether through the save dialog or through the popup save, the error is swallowed. A failed "Save as" also still switches the status bar to the new path. Users need to see the actual error, and the shown history file should change only after a save succeeds.

Today the save-history handler sets historyFilePath and tlabFile.Text from sfd.FileName before it writes. It then calls File.WriteAllLines inside a try whose catch is empty. A directory that does not exist therefore leaves the label pointing at a file that was never created, and nothing is reported. The later routine that rewrites historyFilePath also has an empty catch. I will move the path and label assignment after the write succeeds, and make both catches show ex.Message in a MessageBox captioned ForAllUnits._BOX_ERR. Passing the exception text through, not a fixed sentence, keeps the real cause visible. The values save gets a fixed message instead, because config.SaveToFile only returns a code.

The test loads a history file and chooses a path in a missing folder. It expects an error box whose text equals the message File.WriteAllText throws for that same path, and it expects the label to still show the loaded path. Next, it replaces the loaded file with a directory so that savePopupMenu's write fails. It expects the error message again.